Startup code in the UI namespace calls ToString() on values that are already strings. It also runs the OS detection through throwaway temporaries. This is noise that makes simple logic harder to read. Clean it up so the code reads directly and behavior stays identical.

Application.StartupPath is already a string, so calling ToString() on it before appending Path.DirectorySeparatorChar does nothing. The OS detection has the same problem. It takes s.Substring(0, 1) into a local, uppercases that into another local, then switches on upper.ToString(). That is two temporaries and a redundant conversion. None of it changes the result, but it suggests some conversion matters when none does. I'll drop the ToString() calls and switch directly on s.Substring(0, 1).ToUpper().

I'm not touching the culture-sensitive ToUpper or the first-letter mapping. The comment documents that Win32NT, Win32S and WinCE all map to Windows, Unix to Linux and MacOSX to Mac, and I want identical behavior. If s were empty, Substring(0, 1) would throw either way, so that doesn't change. The trailing separator on ApplicationPath must stay because other code appends file names to it. A test should check that ApplicationPath ends with the separator and that each PlatformID name maps to the same OS value as before.